Offer triggers need a test. An offer should fire once when the player reaches its level, record that it has fired, unlock an offer and show the unlock popup. After that, further offers should wait fifteen levels. Today nothing guards this behaviour against regressions.

The offer tests in this class cover clicking buttons and screen transitions, but nothing pins down HF_OfferTriggerManager itself. I want one test that walks through a full trigger cycle. At location 1, level 4 should not be eligible and level 5 should be. Calling TryTurnTrigger and letting the engine settle should record "0-1-5" in Profile.TriggerList. It should also unlock offer 0 or offer 1, set OfferShowLevelDelay to 15, move the screen to UnlockPopUp, and leave CanBeTriggered false.

I assert that one of the two offers unlocked rather than naming a specific one, because which one gets picked is probably not fixed. The last check is the cooldown. A second TryTurnTrigger call while the delay is active should only count the delay down to 14 and not fire again. The trigger key format and the count-down-per-call behaviour are inferred from what the manager probably does, and I still need to check them against the manager code. No production code changes. This is a test only.